Several stage tests pass without proving what their names claim. Stage 2 only checks that burst shots exist, not that they hit the ship. The stage 8 boss runs in god mode. The endless stage's laps are too short to show that units, people and stars come back each lap. The bonus test accepts either a loss or a win. The pop-up is checked on a hand-built copy rather than the one the game panel really uses.

I want these tests to pin down the real behaviour, so that a broken weapon, looper, bonus ending or HUD pop-up makes them fail.

Today the stage 2 test samples each frame for how many `GunshipSikaczShot(Clone)` objects exist. It then asserts that the shield dropped or a life was lost. That shows the bursts are fired, but the damage could come from anything, such as the beam or the showers. The stage 8 test sets `god_mode`, so it never shows that the boss's shots reach the ship at all. I need a way to tie damage to a particular kind of shot. Subscribing to `Player.EventShipTookDamage` and counting shots of a given name within 0.7 of the ship at that moment does this directly. I'll wrap it in a small `HitsBy(name, run)` helper. It unsubscribes and clears touches in a `finally`, so a failing run doesn't leak the handler or a held touch into the next test. With that, stage 2 asserts burst hits rather than a burst count, and the shield comparison can go. Stage 8 drops god mode and asserts boss hits alongside the cutscene and the laser speed.

For stage 2, the ship has to be somewhere it can actually be hit by the bursts. It starts at -4 on the beam's lane to bring the bomber down. At frame 30*3 it moves to -3, under the gunship. The loop grows from 30*12 frames to 30*15 to give the bursts time to land. The wave and shower counts and the beam check stay as they are.

The endless test ran 12 seconds on an 8-unit map and accepted any number of laps of 2 or more. Those laps are shorter than the distance behind the camera after which a passed wave moves a lap ahead. So nothing meaningfully comes back, and the test can't show that it does. The level builder is getting a 40-unit lap carrying a box, a human, an `EnemyCannon` tower and a star line. The test must run frame by frame until exactly two laps, capped at 30*90 frames. Between the first lap event and the second, it records the enemy types killed through `Enemy.onKilledEvent`, and the differences in `_Stats_HumanRescued` and `_Stats_StarsCollected`. Asserting exactly 2 laps keeps the per-lap multiplier checks exact. The killed set should be Enemy, EnemyBox and EnemyCannon, with one rescue and at least four stars. I use "at least" because kills can drop stars of their own.

The bonus test currently can't tell a time-bomb loss from a win. The builder is changing so a bonus stage has no gunship wave and no level ender. That leaves only the units whose fall wins it. The test will first hold the ship at the screen's left edge, off the units' line, and expect `isGameOver` after the bomb runs out. It will then restart the stage untouched and expect `isGameCompleted` within 15 seconds. It must clear the touch before restarting.

The pop-up check in the HUD test builds its own `DialogFadeInOut` and `TextPopUp`, which says nothing about the real panel's pop-up. `HudParts` is moving to run after `Hud()` with the stage type. So the real `TextPopUp` under `_PornoBar` in `DialogGamePanel` should exist in a built stage. I'll move the check into the ship panel test. It should be hidden at first, visible once the fly-in ends after 3 seconds, and destroyed after 2 more seconds. The HUD test is renamed to match what it still covers.

Finally, the effects test should also confirm the `OverlayFX` object exists in the scene. All tests keep ending with `AssertNoExceptions`.